In the CCT proxy layer, the "Creating CCT service channel factory..." trace and the comment about the callback instance sit above the Mono serializer and credentials setup, not above the factory construction. Logs and comments should match the step they describe.

Right now the "Creating CCT service channel factory..." trace fires before the loop that adds a KnownTypesSerializerBehavior to each operation and before a ClientCredentials behavior is added to the endpoint. Then the DuplexChannelFactory is built with this object as the callback instance. So the log says "creating" while the endpoint is still being set up. If that setup throws, the trace points at factory creation when the fault is really in the endpoint work. The comment about duplex callbacks and ConcurrencyMode.Multiple is also stacked on top of the Mono comment, so the two explanations run together.

I'll move the trace and the callback comment down so they sit right above the `new DuplexChannelFactory<WCF.ICCTSession>(this, endpoint)` call. That leaves the Mono comment alone over the behavior code. Behavior doesn't change: the same behaviors go onto the same endpoint, in the same order, before the factory exists. Only where the log line appears shifts, so there's nothing new to test beyond checking the trace order in the logs.